When the native layer hands back a buffer that holds only the older, shorter status record, converting it into the extended status record reads past the memory we allocated. The result is garbage in the extra fields, or a crash. The short-record case should give a correct extended record, with the extra fields left empty.

The conversion method first checks whether data is at least the size of TmNativeDefs.StatusDataEx. If so, it copies that many bytes to unmanaged memory and calls PtrToStructure. Otherwise it falls back to the size of TmNativeDefs.StatusData and allocates only that many bytes, but it still asks PtrToStructure for a full StatusDataEx. The marshaller therefore reads beyond the end of the block we allocated. A stray comment in the first branch hints at this size mismatch, but that branch is fine, because sz there is the extended size. I will drop the comment.

In the fallback branch I'll allocate a block the size of StatusDataEx and zero it first, by copying in a fresh zeroed byte array. Then I copy the short data over the start of the block. The trailing extended fields come out as zeros, not leftover memory. A test should feed in a buffer exactly the size of StatusData and check that the fields it shares with StatusDataEx match and the extended fields are zero.